Three methods in the app list form use cryptic local variable names: the theme colouring, the sizing/layout and the list population. Examples include `dcol`, `opc`, `cheight`, `rect`, `b`, `fv`, `ig`, `rd`, `lb`, and a loop variable called `system` that actually holds a file path. These names make the code hard to read and review, and they invite mistakes when someone edits it. Please give these locals descriptive names that say what they hold. The form's behaviour, appearance and theme keys must stay exactly as they are.

SetColor reads a series of theme keys through Theme.ReadValue, checks each result with string.IsNullOrEmpty, parses it with Theme.ParseColor and assigns the colour to one or more controls. The string is kept in `dcol` and the parsed colour in `opc`. The sizing code takes the primary screen bounds into `rect`. It computes a form height `cheight` that is either the full screen height or the screen height minus 20 percent, then clamps the width to the screen. It then stacks labelVersion, labelProductName and l1 using a reused `b` for each padded text height. The population loop walks the files returned by Directory.GetFiles and reads each file's `fv` version info. For each file whose CompanyName matches Strs.rennenoKHA, a name whose meaning is unclear, it adds an icon from `ig` and `rd` to imageListBuilt and, when the description `lb` is not empty, creates a ListViewItem from it.

None of this is broken. The problem is only readability. The names say nothing about what they hold, and `system` for a file path is actively misleading. I want each name to describe its content: `colorText` and `color` in SetColor, `screenBounds` and `height` in the sizing code, `labelHeight` for the reused measurement, and `versionInfo`, `iconLoader`, `file`, `icons` and `description` in the loop.

I am deliberately keeping this a pure rename. The code suggests other clean-ups. SetColor repeats the same read, check and parse pattern about ten times and could be folded into a helper. General_Panel_Text is read twice. The width expression with Math.Min over `height` plus a small fraction looks odd, and the existing comment notes it always yields the height. The "Headders" keys are misspelled. But the theme keys are strings that existing theme files depend on, so they must not change. Restructuring SetColor or the sizing arithmetic would mix behaviour questions into what should be a reviewable, mechanical edit. The comments that refer to `cheight` need updating to say `height` so they still match. The worked example in that comment stays as is.

I need to check that the new names don't collide with anything. A local `height` inside a Form method sits beside the inherited Height property. That is legal, and the code always goes through this.Size, so nothing should change, but I want the compiler to confirm there is no ambiguity. A local `color` sits beside the Color type, which C# handles by case. `file` and `description` should probably be checked against any fields or members of the same name in the class, so that I don't silently shadow one. `iconLoader = null` after the loop stays as it is. The empty catch stays untouched.

Beyond this one file, nothing else should need changes. Every renamed identifier is a method-local, so no callers or designer code refer to them. Theme, LayoutHelper, IconCache, IconBundle and the GetPaddedTextHeight extension are all called with the same arguments as before.

For verification, a behavioural test would pin down that nothing changed, not anything new. The project has to build cleanly with no new warnings about shadowing. With a theme file that sets each key, the form should show the same colours on the same controls. The form should size to the same dimensions on a given screen, and the three labels should stack with the same offsets. The list should contain the same items, with matching icon indexes, version subitems, group and indent, for the same set of files in the startup directory.